The main window can only start the odds fetch. There is no way from its menu to fetch the week's meeting information, run the paddock fetch using the choice in its drop-down, or fetch race results. The Stop item also does not halt those site fetches. Users need all of these available from the window, and Stop must interrupt them.

Right now the only fetch item frmMain wires is the odds menu item. It clears StopMode and calls GET_ODZ_JRA, and the Stop item sets StopMode to True. I will add three handlers in the same style, each clearing StopMode first. One calls Get_KAISAI and then KAISAI_FILE, one calls PadDock with ToolStripComboBox6.SelectedIndex, and one calls GET_SEI_JRA(1). ToolStripComboBox6 starts with no selection, so its SelectedIndex would be -1 when the paddock item is clicked. I will therefore set it to 0 in the load routine, right after ToolStripComboBox7 gets its default.

The site fetch loops probably watch a separate StopJra flag rather than StopMode, so Stop must set both. I still need to check where StopJra is cleared before a new run, and whether the new handlers or the fetch routines should reset it. Tests should confirm that the meeting-info fetch writes JraDen2.txt with one line per race and that frmMain then lists the meetings. They should also run PadDock with an index and confirm that it completes and writes the expected files.